Filtering records by end date leaves out rows approved in the last second of that day, from 23:59:59 onward. Anything approved at that moment on the chosen end date silently drops from the results. The end date should include the entire day.

When `paramm.enddate` has a value, the query appends `a.approve_date < 'yyyy-MM-dd 23:59:59'` built from that date. Because the comparison is strict, any approval stamped at 23:59:59 or later on the end day is excluded, including sub-second times if the column keeps them. The comment above the line even notes that gap. Switching the operator to `<=` with the same 23:59:59 literal would still lose fractional times after that second, so it is not a real fix.

The cleaner bound is a half-open interval: strictly less than midnight of the following day, computed by adding one day to `enddate` and formatting it as `yyyy-MM-dd 00:00:00`. That covers every instant of the end day regardless of column precision. It also handles month and year rollovers through `AddDays(1)`. The start-date clause and the rest of the query stay as they are. I will update the comment to match. A test should confirm that a row approved at 23:59:59.5 on the end date is returned, and that a row at midnight the next day is not.